The inbox item state values are now spelled in upper case (ACTIVE, HOLDING, WAITING) instead of the old mixed-case names. The offboard data-analysis unit tests still refer to the old names, so the test project no longer builds, and none of the hold, ringing and answer scenarios in this file run. The tests should use the new names and check exactly the same states at the same points as before: active after answering, holding while on hold, waiting for the second agent's item. They should build against the current helper overloads without changing what they assert.

Every inbox check in this test class goes through jaltaRen.UnitTests.Common.Helper.AssertInboxItem with named arguments. The first argument after the item is a state such as InboxItemState.Active, InboxItemState.Holding or InboxItemState.Waiting. These checks cover several moments. After the first agent answers, its item is Active. While that agent holds the call and the second agent is available, ringing or busy with non-ACD work, the first agent's item is Holding. The second agent's item is Waiting before it becomes Active. The agent-level checks use a different enum, AgentStates, with values like CallOnHold, CallRinging and BusyNonACD.

The enum members are probably being renamed to an all-caps convention elsewhere in the project. Once that happens, every old mixed-case reference here fails to compile. Nothing about how the tests behave needs to change. The fix is to point each reference at the matching new member: Active to ACTIVE, Holding to HOLDING, Waiting to WAITING. The agent state checks are a separate enum, so I leave them alone.

I could instead keep the old names as aliases with the same values inside the enum. I don't want that. Two names for one value makes a failed assertion harder to read, because the printed name might not be the one the test used. It also leaves two spellings in use across the codebase. Updating the call sites is the cleaner option. The explanatory comment that says answering turns the item "Active" is ordinary prose, so it can stay as it is.

The other thing to check is how these calls bind. Each one passes priority and missed by name, for example missed: false. The helper gains an AssertInboxItem overload whose parameters include ownerDeviceKey, ownerDeviceId, ownerName, ownerPhone, queue and optional priority and missed. That overload's comment says the item keeps no priority or missed flag, so those are not compared. I still need to look at which overload these named-argument calls actually resolve to, and at what that overload's body calls in turn, to be sure the state, owner and queue checks are really carried out. The rest of the argument lists stay the same, so no other changes are needed in this file. I should still search the project for other test files that use the old member names.

What the tests should pin down is unchanged. After the answer, the first agent's item is in the active state. Through the hold, consultation ringing and non-ACD busy steps, it stays in the holding state. The second agent's item starts out waiting and ends up active. The owner key, owner id and queue key of the original call are preserved throughout. If the build succeeds and these assertions pass with only the spelling changed, the rename has not affected inbox state handling.